Each time the home screen shows, it registers its promotional-gift dialog callbacks again and never removes them. Registrations pile up and stay behind after the home screen is destroyed. Callbacks should fire once per home instance and stop once it is gone.

The gift entrance controller keeps its close and not-show callbacks in the lists mPromotionalGiftDialogCloseListener and mPromotionalGiftDialogNotShowListener. The remove methods can reach those lists without an instance, so they are probably static. The close list already has a remove method, but it is an instance method. The not-show list has no remove method at all. HomeMain adds both callbacks on every OnShow and never takes them out, so one dialog event can run its handler several times. After the home object is destroyed, stale delegates can still fire, which is probably why those handlers guard with GameObject.Find("Home").

I am making RemovePromotionalDialogCloseListener static and adding a matching static remove for the not-show list. With static methods, HomeMain can unregister without going through m_GiftEntrance's GetComponent lookup, including from its destroy path.

In OnShow, HomeMain removes both callbacks before adding them, so repeated shows keep exactly one registration. Removing a delegate that is absent from the list does nothing, so the first show is fine. HomeMain also removes both callbacks alongside the ad and purchase listener removals. Because stale callbacks should no longer fire, the handlers can check their own gameObject.activeSelf instead of looking up "Home" by name.

Tests should show two things. First, after several OnShow calls, one close or not-show event runs the login-reward logic once. Second, after the home screen is destroyed, no handler fires.